Several call sites in the conversion steps reach helpers through opaque, numbered alias wrappers such as _g2193 and Copyright_LorriVik_g2196. That makes the conversion logic hard to read and maintain. Callers should use the real, descriptive member names, and aliases nothing uses should go away.

Right now ConversionStepStatics carries one-line forwarding members. _g2193 forwards to ConvertArguments, and Copyright_LorriVik_g2196 forwards to AdjustDeclaredType. The constructor and generic-method conversion code calls these aliases, so a reader has to jump to the wrapper to learn what actually runs. The same pattern appears elsewhere: StringHelper._g1584 stands for Repeat, JavaTypeConversion._g2033 for ConvertTypeName, and the JMethodPropertyGetterSetterHelper candidates each have their own alias. I'll point the callers at the named methods and delete the two ConversionStepStatics wrappers once nothing references them. I'll also drop the unused LineFormatting aliases. I'm keeping the other wrappers, such as _g2194 and ElvaLin_g2201, for now, because they probably still have callers. Removing them too would widen the change.

The forwards pass their arguments straight through, including the ref and out parameters, so behaviour shouldn't change. Still, every call site must pass the same arguments in the same order. Before deleting each wrapper I need to confirm no other file still calls it. A build confirms that, and the existing conversion tests for generic constructor invocations and argument conversion should give the same output as before.